The Tejarat POS handler has naming that does not follow the usual C# conventions, and that makes it harder to read and maintain. The local for the terminal library object has an odd underscore-prefixed name. The parsed action result is in PascalCase. The timeout is written as a string that gets parsed back to an integer. Tidy these up so the code reads cleanly, with no change in what the handler does during a sale or when it reads the terminal's reply.

In the sale method, a Task.Run body creates a Total object named _dll_Total. It releases any earlier responseJsonDocument, then calls InitiateService with the serial number, acceptor, terminal, ip, port and int.Parse("20"). After that it sends the amount as a string through Sale, calls Success, and disposes the object in finally. Success parses the response and reads ActionResult, TraceNo and RespCode into locals, one of which is named ActionResult in PascalCase. It calls onSuccess(traceNo) only when the result is "Success", the trace number is not "000000" and the response code is "00". Otherwise it calls Fail. The names break ordinary local-variable style. The int.Parse of a constant literal is needless work, and it hides the fact that the value is just 20.

I'm keeping this to a pure rename and literal cleanup. _dll_Total becomes total and ActionResult becomes actionResult, and int.Parse("20") becomes the literal 20, which gives the same argument. I'm not pulling the 20 out into a named constant or field, because that would widen the change past tidying. Every use of each local sits in the same method, so nothing outside needs updating. The comments, the amount + "" conversion, the order of Success and the finally block, and the acceptance condition all stay exactly as they are. A test should confirm that a reply with Success, a non-zero TraceNo and RespCode "00" still reaches onSuccess with that trace number, and that a "000000" trace number or any other code still goes to Fail.